The terminal model list doesn't know about several devices we now deploy: the S-Bridge family (plain, Wifi, GL, Wifi GL), HIKVISION DS, URANO 700 ETHERNET, URANO Q3 ETHERNET, and EURANO LINK, LINK PLUS and LINK L. When a terminal is stored under one of these names, looking up its model gives "no terminal", so the code cannot treat it as the device it is. Please make these names resolve to their own models. Existing models must keep their meaning. It would also help to have names for terminal punch modes and for the "unknown employee" event id instead of bare numbers.

Today ASmartTermModelObjects.Terminal runs from NoTerminal to S_Mobile. A name table maps stored strings such as "S-QRCode", "S-Counter", "S-Pos" and "S-Mobile" to those values, and GetModel uses it to turn a stored name into a model. A stored name that is not in the table, such as "S-Bridge Wifi" or "URANO Q3 ETHERNET", does not resolve, and the caller gets NoTerminal. So the problem has two halves. The enum has no members for these devices, and the table has no strings for them.

I will put the new members at the end of Terminal, after S_Mobile: S_Bridge, S_Bridge_Wifi, S_Bridge_GL, S_Bridge_Wifi_GL, HIKVISION_DS, URANO_700_ETHERNET, URANO_Q3_ETHERNET, EURANO_LINK, EURANO_LINK_PLUS and EURANO_LINK_L. The values are implicit, so putting the Bridge models beside the other S- models would shift every ordinal after them. Anything that stores or compares the numeric value would then quietly point at the wrong model. I haven't confirmed where ordinals are persisted, but adding at the end costs nothing and keeps every existing value as it is.

In the name table, the new strings are written exactly as they are stored, with spaces and not underscores, for example "S-Bridge Wifi GL" and "EURANO LINK PLUS". They go before the "S-Mobile" entry, so that entry stays last. Lookup by key does not depend on this order. The keys are compared exactly, so "s-bridge wifi" still maps to NoTerminal. I am keeping that, because case-insensitive matching would be a separate decision. The names have to match the stored data character for character, so I will check them against real rows.

I will also add two small enums to the same class, to replace magic numbers I keep meeting. TipoMarcacao (Entrada, Acesso, MultiD, Sequencial, ServicoTarefa, MV) describes a terminal's punch mode in Terminais.TipoMarcacao. Its values are implicit. S-BioLite maps Sequencial and ServicoTarefa to the value after them, so I will say in its summary that the order must not change. TipoEvento has only FuncionarioDesconhecido = 1 for TerminaisEventos.IDTipoEvento, with an explicit value because that id is fixed in the data. There is also a top-level SmartTermModel.TipoMarcacao that means entry/exit direction (Ambos, Entrada, Saída). The nested ASmartTermModelObjects.TipoMarcacao has the same short name, so call sites that import the namespace and also use the class's members may need to qualify the name. I will look through those call sites.

Other places probably need a look too. A switch on Terminal that groups models by capability will send the new models to its default branch unless I add them deliberately. That is fine for now, but it is worth knowing. The UI list of models is probably built from the name table, so the new names should appear there without any other change.

A test should walk every Terminal value and check that it round-trips: look it up by its stored name in ListaTerminais and get the same model back from GetModel. That catches any future member added without a table entry. It uses Single over the table's values, so each value, NoTerminal included, needs exactly one entry, and I need to make sure that holds. I will also pin one new exact name ("S-Bridge Wifi" → S_Bridge_Wifi) and the case-sensitive miss. While I'm there, cheap checks on IsFingerprint and GetDataType make sense: a BioFace fingerprint mode counts only in the low byte, a non-BioFace model never counts, and GetDataType formats identity, plain, sized and decimal column types.